When the web service runs under a service host, its settings come from the wrong .config file. The service should always read the .config that sits beside its own binary, no matter which process launched it. Otherwise the settings an operator puts next to the service are ignored.

At startup the code takes System.Environment.GetCommandLineArgs()[0], combines it with Environment.CurrentDirectory, and then reads the .config that belongs to that path. The comment assumes that argument is the service's own executable. Under a service host, though, GetCommandLineArgs()[0] names the host process. The lookup then goes to the host's config, or finds nothing, instead of the file beside the service binary. I'll take the path from Assembly.GetExecutingAssembly().Location, which points at the service's own assembly whoever loaded it. The Path.Combine call can stay, since combining an absolute path with the current directory leaves it unchanged.

One edge case is Location coming back empty, for example for an assembly loaded from bytes. Then the combine yields only the current directory, so it still needs a look. A test should start the service under a separate host and check that the settings come from beside the service binary.